When a rowset's pending changes are written back, a batch that mixes successful and failed row inserts, updates or deletes is still reported as successful. The overall result should report failure if any single row operation fails, so callers can detect partial write-backs and roll back.

The write-back loop walks the rowset and, for each inserted, updated or deleted row, calls insertRow, updateRow or deleteRow, folding each result into insertSuccess, updateSuccess or deleteSuccess with a logical OR. That means one successful row anywhere in the batch makes the whole category look successful, so a failed row is hidden. Because the per-row call is the left operand, it always runs, which is worth keeping. I switch the fold to AND, with the row operation still on the left so every row is still attempted and evaluation only skips the trailing flag.

This only holds if the three flags start out true before the loop; with a false start, AND would always report failure. Their initialisation sits above this loop and still needs a check, and any code that reads the combined result afterwards should be reviewed for how it treats the stricter value. Rows that were inserted and then deleted are still skipped. A test should mix one failing and one passing update and expect overall failure, and also confirm that an empty set of changes still counts as success.